During a nesting run, the progress window stops showing DeepNest live quality and candidate previews after the run goes into unlimited overtime. The window shows the elapsed overtime but no longer picks up new live status or preview files. There is a related problem around phase changes: status files that were written earlier in the same run seem to be treated as stale once a later phase begins. Live quality and candidate previews should keep updating for the whole run, including unlimited overtime, so the user can see how results improve while they decide whether to stop.

Right now, every freshness check on the DeepNest files compares against `_phaseStartTime`. That covers the live status file, where a write older than start minus 5 seconds is ignored. It covers the active-run marker, which must not be older than the start. It also covers the preview and seed status files, where the freshness limit is start minus 5 seconds. `_phaseStartTime` is a mutable field named for the phase, and it is probably reassigned when the window moves into a later phase or overtime. If so, files that DeepNest legitimately wrote earlier in the same run fall behind the moving threshold and get rejected. The previews then freeze even though the run is still going.

What I want is a threshold tied to the run, not the phase. I'll add a readonly run-start timestamp, set once in the constructor from `startTime` next to `_phaseStartTime`, and use it in those three checks. The alternative would be to stop reassigning `_phaseStartTime`, but other phase and overtime logic probably relies on that, so keeping a separate immutable value is less risky. I still need to confirm where `_phaseStartTime` gets reassigned, to be sure none of those callers wants phase-relative freshness.

The second issue is the unlimited-overtime branch of the timer tick. It sets the remaining text and an indeterminate progress bar and then returns early. That skips the calls which refresh live quality and the candidate preview. I'll call `TryUpdateDeepNestLiveQuality785()` and `TryUpdateDeepNestCandidatePreview885(false)` before that return, matching what the normal path presumably does; I should check which argument the normal path passes. A test should show that status files written after the run start but before a phase change are still accepted. It should also show that files from before the run start, minus the 5-second grace where that applies, are still rejected. Finally, it should confirm that previews keep refreshing during unlimited overtime.